Several things go wrong when a Midnight or DALI configuration is loaded, read or written.

The Midnight view's presence-input checkbox has no effect on the driver or on saved profiles. Only the Bi-Level flag is written, and a read always lands in the Bi-Level view. After parameters are read, the device's Mode label still shows the old mode. Connecting leaves the previous end-of-life value in place instead of taking the driver's own. The two DALI windows can also be closed, unlike every other view.

Each mode should carry its own presence state, and the displayed state should match the device.

Right now the memory write sends `Form_BiLevel.BiL_Ex_presenceInputEnable` to `ADDR_PRESENCE_ENABLE` whatever the mode is. It then uses that same flag to decide whether to send the presence type, retrigger and timing values. The read path mirrors this: it always stores the enable byte into the Bi-Level flag. The Midnight view has its own `MdN_Ex_presenceInputEnable`, but nothing reads or writes it against the device. So in Midnight mode the driver gets whatever the Bi-Level checkbox says. A midnight read also never ticks the Midnight checkbox.

The profile save has the same blind spot. Its presence block keys off the Bi-Level flag, and the enable address is written only in the Bi-Level block.

I considered folding the Midnight flag into the Bi-Level one, but the two views deliberately keep separate checkboxes. Merging them would make one view show the other's choice. Repeating a mode conditional at every use site would invite the next place to forget it.

Instead I'll add one read-only property, `PresenceInputEnable`. It returns the Midnight flag when `FormAttivo` is `FORM_MIDN` and the Bi-Level flag otherwise. The write path and the profile save both go through it.

Only the enable flag becomes per-mode. Type, retrigger, Ton and the rest stay `Form_BiLevel`'s shared values, because both views edit those same statics.

On read I can't assign through a getter. I'll read the byte into a local and store it into whichever flag `FormAttivo` selects, then gate the rest of the presence reads on that local. This depends on `FormAttivo` already being set when the common parameters are read. It probably is, since the mode is read at connect and the switch on `FormAttivo` comes right after `ReadParameters_Common`.

The profile save's Midnight block also needs the enable address and the Midnight flag. Otherwise a reload in Midnight mode loses the checkbox.

For the Mode label, each case of the post-read switch should set `label_Wmode`. It should use the same words the connection shows: "1 - 10V", "BILEVEL", "MIDNIGHT", "MAIN DIMM", "DALI".

For end of life, `ReadParameters_ModeAndCurrent` reads PWM, current and constant-light settings but never `time_EndOfLife`. A stale value from an earlier session therefore survives a connect. A profile load takes end of life from the last hours row of the CL table. The byte just before `ADDR_START_REDUCTION_PER` should be that last hours entry, so I'll read one byte there.

A fresh driver with an empty table then yields 0, which is what I want. The constant-light dialog shouldn't inherit a leftover 30.

The DALI views are bare `Form` instances created once and reused. Giving them `ControlBox = false` matches the other views. It probably also stops a user from closing, and thereby disposing, a window the menu will try to show again.

Tests should cover four things. First, a Midnight write-and-read round trip with the Midnight presence flag at 1 and a shared Ton of 1000. After the read the Midnight checkbox should be checked, Ton should still be 1000, and the Mode label should read "MIDNIGHT".

Second, a mode-and-current read should leave `time_EndOfLife` at the last hours value, which is 95 when the rows run 0 to 95 in steps of 5. Third, a connect to a blank device should reset a preset 30 to 0.

Fourth, I'd like to confirm that the Bi-Level presence path is unchanged in non-Midnight modes.